The town start tests cover little beyond the opening screens. Nothing checks that time passing in town actually pays out: the inn income, resource buildings filling storage and the offline-earnings notice. Nothing checks that the main UI buttons switch the camera between town and outside, or open and close the right dialogs. These are core loops, and a regression in either would go unnoticed. Tests for both are wanted.

I want two more facts in the start tests. For the time loop I start the town, dismiss the opening confirm dialog with DialogConfirm.ClickNo, set the "lvdian" building to level 5 and "mine" to level 1, then push GameData.main.time back by 100 and run one frame. I expect money to rise by 100 or 101, allowing one second of slack for rounding or the frame. I also expect storage to hold some 金属, and the screen's goJinshu label to show that amount truncated to int. Then I push time back 3600 and check that the 离线期间获得 notice appears, which should pin the large-gap branch apart from the small one. The exact income formula per level still needs a look before I trust that range.

For the UI, I call GameMain.ClickUI with "out" and let 60 frames pass for the camera move, then expect y at -10 to three decimal places. "quest" should show DialogQuest. "storage" should hide it and show DialogStorage, so opening one dialog closes the other. An unknown key, "nothing", should leave all dialogs hidden. "town" should bring the camera back to 0. Each test ends with Play.NoExceptions so a silent error in the log also fails the test.